Source files in the bilingual Excel and FrameMaker filters carry using directives that nothing refers to anymore. They add noise, produce IDE and analyzer warnings, and hide which namespaces a file really depends on. The unused imports should go so each file lists only what it actually uses.

In this Excel filter file the header imports the Enum, Infrastructure.Wrappers and Parser.Models.Coordinates namespaces of BilingualExcel. As far as I can tell, none of their types are still used in the file, probably left over from earlier refactoring. The same kind of leftover shows up across the FrameMaker parser and writer files, mostly Parser.Parsing.Base, Extensions, Writer.Models, Writer.Services and an unused MifParagraph alias. Deleting directives one file at a time is simpler and lower risk than reorganizing namespaces or adding global usings. Behaviour doesn't change, only compile-time name resolution.

The catch is that a directive can look unused but still supply an extension method or an ambiguous type name. So I keep the Infrastructure.Extensions, SharedStrings, Styles and QuickTags imports here and rely on the compiler to confirm each removal. A few FrameMaker files that dropped Parsing.Base do need RoutesInfrastructure instead, probably because the route base types live there, so those get that import. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough.